Piece and shipment states are passed around as bare string codes like "1", "DL", "NA", "NL" and "19". Their meaning is unclear, and a typo compiles silently into a wrong comparison. States should have named, readable values that are used the same way everywhere.

Today the adapter picks the status image by passing a literal key to StringHelper.GetStatusImage: "1" when item.Shipment.IsMisdirected, otherwise "DL". A comment is the only thing explaining those codes. The same magic strings appear in Piece.RequiresImage and CanRemove, in the transaction's resolution and validation logic ("NA", "1"), and in the scanning screen ("NL", "19"). Nothing ties them together, so a mistyped code would fail quietly. I want a single set of named status values, Misdirected, Received, NotScanned, NoLabel and so on, and every site should compare against those instead of strings.

The adapter switches to ItemStatus.Misdirected or ItemStatus.Received. That probably means GetStatusImage needs to accept the named status, or the named values have to map to the same image keys. I still need to check the helper and any persisted or server-provided State values so the underlying codes are kept. A test should confirm that each named status resolves to the same image and state logic that the old string produced.